The test helper for the shop database can only return a single scalar, and each call opens and closes its own connection. The new queue tests need to read back several columns across many rows, such as Status and Result for each queued message. They also need to hand the program an already open connection to its own database, the way Main does.

Today Execute calls Sql(), builds a SqlConnection from the "SqlCon" connection string, adds the parameters with DBNull for nulls, and returns ExecuteScalar. That is enough for "SELECT COALESCE(MAX(Id), 0)", but it cannot return the Status and Result pair for every row with an Id above a mark. The connection is private to the call, so a test cannot give the program the kind of open connection that ProcessPendingMessages probably expects in its static conn field. I will pull the Sql() call and the connection setup into a public Connect that returns an already opened connection. Execute will then use it and fill a DataTable through SqlDataAdapter, keeping the same parameter handling.

Callers that used the scalar now read Rows[0][0]. Any other existing callers of Execute probably need the same fix and still need a look. Inserts still work through Fill: the statement runs, and the table simply comes back empty. The caller owns the connection from Connect and must dispose it. ProcessPendingMessages has to become internal so the tests can call it. A test should insert rows into APOS_WhatsAppQueue, run the processing, and check that each new row reads back its Status and Result in Id order.